The ProductType names for the two KF510-family radios are being changed to KG510B (the 5cx variant) and KG510 (the kfp variant). The module that keeps each radio's last-used settings still uses the old names, so the project no longer builds. After the rename it should load and save the last image for each radio exactly as it does now. Each radio keeps its own file, lastone.5cx or lastone.kfp, so users do not lose their saved settings.

The module selects on Product in two places. The load branch for the 5cx radio opens lastone.5cx in binary mode and reads it into EE5X. The load branch for the other radio reads lastone.kfp into EE5N. On save, the first radio calls frmProgKF510_b.PackEE5X and writes Mid(EE5X, 1, 8192) to lastone.5cx. The second calls frmProgKF510_n.PackEE5N and writes to lastone.kfp. The startup routine sets Product to KM4000 and then to each KF510 variant in turn, calling LoadLastOne(True) after each. Every one of these refers to ProductType.KF510b or ProductType.KF510n, which will not exist once the enum carries the new names.

The fix is a reference rename and nothing more: KF510b becomes KG510B and KF510n becomes KG510. The file names, buffers and form calls stay as they are. I could keep the old names as aliases in the enum, but then the code would have two spellings for the same product, so I'd rather switch the references. I'll leave the trailing comments ("2- kf510", "1-kf510n") alone. They still record the numeric values.

Those numbers are the real edge case. Other code compares Product with plain integers. For example, ReceivedData in funcs has a Case 1 inside its Product select. So the renamed members need to keep their old values, and I need to check that in the enum. Other references to the old names elsewhere in the project still need a search. A test should start the app and check that each variant's last image loads from the right file. It should also check that saving while each product is selected writes only that product's file.